The block that moves the first selected item onto another page (the page under the hit point) keeps its working copy in a local called `object1`. That name says nothing about what the value is, and it is repeated dozens of times through the per-type branches, so the block is hard to read and review. I want the copy to have a descriptive name that makes clear it is the item being relocated. Behaviour must stay exactly the same, because this is a readability cleanup before anyone touches the relocation logic itself.

Right now, when a hit lands on a page at index `iHit`, the code takes that `GPageItem` as `curPage` and grabs its `GraphicsItems` list. It copies the first entry of `_selectedItems` into a local called `object1` and then branches on `ObjectID`. Images and signs get their size reassigned, their `Location` set to `curPage.PageValidRect.Location`, selection cleared, `Zoom(_fZoom)` applied and their region invalidated on `pnlView`. Text only gets its `Parent` set to `pnlView`. Page frames keep their X and take the page's Y. Barbolas, freelines and polygons get a new `Location`, while ellipses and rectangles get a new `Position`. Lines have both endpoints shifted by the difference between the target page's valid-rect Y and the current page's. Finally the copy goes into `objects`, and the original is removed from `_gItems`, which is then trimmed.

The problem is only the name. `object1` hides the fact that the value is a fresh copy that will live on the target page while the original is discarded. That distinction is exactly what a reader needs to follow the Line branch, where the copy's coordinates are rebased from `_nCurrentPage` to `curPage`. I'm calling it `movedItem`, because the block is in effect a move: copy, place on the new page, drop the original.

I'm choosing a plain rename over a larger cleanup the code invites. I could fold the repeated `IsSelected`/`Zoom`/`Invalidate` calls into one call on `GBase` after the switch, or merge the two separate if-chains. I'm not doing either. The first chain handles Image and Signs, and the second, separate chain starts at Text. Restructuring them risks changing which branches run for a given type. The odd self-assignment of `Size` in the image and signs branches also stays untouched. Any of that belongs in its own change, where behaviour differences can be judged on their own. Keeping this to identifiers only means every cast, call and order of operations stays the same.

The one real hazard is a name collision. C# won't allow a local in a nested block to reuse a name from an enclosing scope in the same method. So I need to check that nothing else in the surrounding method already declares `movedItem`. I also have to replace every occurrence, including the casts to `GBase` in the Line and Polygon branches and the final `objects.Add`. A leftover `object1` would simply fail to compile. If it somehow still resolved, say to a field, it would silently add the wrong thing.

Nothing outside this block refers to the local, so no other code needs to change. `_selectedItems`, `_gItems`, `_pageItems`, `_nCurrentPage` and `_fZoom` are all read exactly as before.

A clean build is the main check. For a test, I'd pin down the move itself. Put one rectangle, one line and one text item on page zero, select each in turn and drop it onto page one. Then assert two things: the rectangle's `Position` equals page one's `PageValidRect.Location`, and the line's endpoint Y values are offset by the difference between the two pages' valid-rect Y. The copy should be in page one's `GraphicsItems`, the original should be gone from `_gItems`, and the copy's `IsSelected` should be false. Those results should be identical before and after the rename.